The alert window's grid code still uses its own grouping enum and the old one-argument column alignment call. The shared sort grouping type and the two-argument alignment lookup have replaced them, so this file no longer builds. It needs to use the shared types so grouping and alignment match the rest of the view.

Two spots in this file are out of step. Where columns are built, `AlertColumnAlignment.For(col)` is called with one argument, but the lookup now takes a bool as well. In `AddArranged`, the test that skips grouping compares `_arranger.Grouping` to `AlertGrouping.None`, while the arranger's grouping is probably now the shared `SortGrouping`. Rows with no symbol should still never be grouped, so only the enum name changes. The empty-symbol test and the `_bySymbol` lookup stay as they are.

For the alignment call I pass `false`. That probably keeps the behaviour the alert grid had before, but I still need to check what the flag means inside `For`. The other partial files need the same kind of fix: `SymbolPlusSide` becomes `LogoSide`, and `GradientStop` needs its full name because the new `using` lines make the plain name clash. A test should confirm that rows with no symbol are never merged, that grouping set to None keeps every row separate, and that header alignment for right-aligned columns does not change.